The collision-handling and cleanup code in the game layer is hard to read because many of its local variables have meaningless names. Examples are num, num2, num3, num4, val, res, list, list2, cCSprite, cCSprite2, position2, strength2 and creature2, and BoundingBox is used as a local name that shadows a property. Anyone changing the damage, reward or roadblock logic has to trace each variable to learn what it holds. Give these locals names that say what they mean. Gameplay must not change at all, so that future fixes to bullet hits and scoring are easier to make and to review.

The bullet-versus-creature loop walks the creatures up to spawnIndex and, inside that, every bullet. A bullet is tested against a creature when the bullet is not spent and the creature is visible. The code takes the creature's bounding box and halves its width and height for roadblock types. It takes the bullet's box, forces its width to 24, and checks for an intersection or an electrifying state. If either holds, it computes a damage fraction as bullet strength divided by the creature's strength, or by its electrifying intensity, times 0.1. That fraction shrinks photon-hit creatures and the health bar sprite. On destruction it awards money and score scaled by m_fStrength. The logic is sound, but the names hide it. num2 is the damage fraction, num4 and val are the money and points rewards, res is the smoke animation name, and position2 is the board centre handed to the special roadblock handlers. The local called BoundingBox reads like the sprite property it was copied from.

I will rename rather than restructure. The task is to make the code legible without changing behaviour. Pulling out helpers, such as a damage calculator or a reward routine shared by the bullet path and the later block that awards the same money and points, is tempting, because both use the same 25 and 250 over 10 formulas. But that would mix a behavioural refactor into what should be a change that is trivial to review. I will at least give both sites the same names, moneyEarned and pointsEarned, so the duplication is obvious to whoever extracts it later.

The names I choose describe role. They are bulletCount, creatureBounds and bulletBounds, creatureStrength, healthDecrement, glueBlotch, smokeAnimName, boardCenter and craterSprite. In RefreshAndCleanUpBullets the two lists become activeBullets and spentBullets, and in the destroyed-creature cleanup they become destroyedCreatures and destroyedCreature. The sprite-facing check keeps m_bLastPosition as the field but names the local lastPosition. In the else branch, strength2 can simply become strength, because the if and else blocks are separate scopes in C# and the two declarations do not clash. creatureStrength is still assigned in both branches and is never read after the division, which I leave exactly as it is.

Edge cases are mostly about C# scoping. A renamed local must not collide with a field or an outer local in the same method. It must not silently change which identifier is bound. It must not shadow something that a later line relies on. The rename of BoundingBox is where I need to be most careful. bulletBounds is a copy of a struct, so setting its Size.Width to 24 mutates only the local, as before. The ref arguments to CCRect.IntersetsRect have to receive the same two locals, in the same order.

Other parts of the layer have the same problem: cCSize and the cCSprite locals in setup, bi and pp in the bullet callback, the training pointer creature, the AnimCleanupInfo named d, and the AutoUpgradeTowerA method name along with its log string. I will give those the same treatment. Renaming the method means I still need to check every caller so the build stays green.

Nothing here should alter output, so the test is a regression check. The project has to compile. A scripted level should produce identical score, money, creature scale and health-bar scale after a fixed sequence of hits, including glue, photon, electrified and roadblock cases. Destroyed creatures and spent bullets should still be removed from the layer.